The test helper that answers file dialogs only clicks an "Open" button. The new module export tests drive the export command, which shows a save dialog with a "Save" button instead, so the helper cannot complete it. It needs to handle both open and save dialogs so export can be tested end to end.

Today ChoosingFile installs a dialog handler. The handler types the path into the last plain ComboBox on the form. It then picks, with Single, the one button whose text is "Open" and clicks it. The new export/import tests call CCoExportPlcModuleCmd through ChoosingFile, and that command probably shows a save dialog whose confirm button reads "Save". Single would then find no match and throw, and the export would never get its path.

I could add a separate ChoosingSaveFile helper. But the path-typing step looks the same for both kinds of dialog, so I'd rather widen the button match to "Open" or "Save". Keeping Single still makes the helper fail loudly if a dialog ever offers both buttons or neither. I'll update the summary comment to say Save as well. The export test should pin this down: after a save dialog it must find the file written at the typed path. The import tests should confirm that open dialogs still work.